The pop-up renderer's options are being renamed to say what they actually do: whether the pop-up animates in and whether it pauses the game. The bonus level's start and end pop-ups must keep working with these clearer names, with the same behaviour as now.

The bonus level manager opens two pop-ups through `PopUpRenderer.instance.renderPopUp`. When a bonus screen opens, it shows `Constants.bonusLevelInfo` with `delayRendering: true, pause: true`. When the round ends without the other branch, it shows `Constants.bonusLevelEnd` with `delayRendering: false, pause: true`. The renderer's parameters are becoming `withAnimation` and `pauseGame`. Because these calls pass arguments by name, they stop compiling unless they use the new names. "delayRendering" probably meant the animated entrance all along, so this is a rename, not a change in behaviour.

I keep the named-argument form instead of switching to positional booleans. Callers such as `LevelButton` already pass three bare `true`/`false` values, which are hard to read, and the names here document the intent. I map each old value one-to-one. Other callers that use the old names still need a look. A test should check that the bonus info pop-up still animates in and pauses the game, and that the end pop-up appears without animation but paused.